The three message-sending methods on this chat page (text, picture and location) use local names that are hard to read. The thumbnail URL sits in a variable whose name says nothing about what it holds. The deserialized server reply is called as if it were a raw JSON object. The image arrays are misspelled. Anyone reading or reviewing these methods has to work out what each value is. The names should say what each value holds and be spelled correctly. Behaviour must stay exactly the same: the same JSON payloads and the same handling of the server's reply.

Each of the three send methods builds a JObject payload the same way. A string starts empty. When the page was not opened from the inbox, it becomes `thisContact.MBigImageURL` for the owner and `thisContact.MImageURL` otherwise. It then feeds the "ThumbImageURL" key. That string is called `toGetUrl`, which hides its one purpose. I'm renaming it `thumbUrl` so it matches the key it fills. In the inbox case it stays empty and unused, because the ternary on "ThumbImageURL" picks `AdvertThumbImage` or the first `messagesList` item's `AdImage` instead. The rename doesn't touch that.

After the call, `ret` is deserialized into an `UnknownResponse` for text messages and into an `ImageMessageSentResponse` for picture and location messages. Either way the result is held in `jobject`. That name suggests a Newtonsoft `JObject`, and the same methods already build a real `JObject` named `json`, so a reader could mix the two up. I'm renaming it `response`. It's read for `ErrorDesc`, `Status` and `ProcName`, and again in the `else if` that checks for "THREAD BLOCKED". All of those uses have to change together, or the method won't compile. Before settling on `response`, I need to check that no field, property or other local in these methods already uses that name. A local with the same name would not compile, and a field would quietly be shadowed.

In the picture and location methods, the arrays for the "Images" key are called `jrray`, and the picture method also has `jthumbrray` for "ThumbImages". Those read as typos, so they become `jarray` and `jthumbarray`. The JSON key strings "Images" and "ThumbImages" keep their exact spelling, because the server depends on those names, not on the C# locals.

I'm keeping this a rename and nothing more. I'm not pulling the repeated thumbnail selection or the repeated `(BindingContext as UserInboxMessageVM).messagesList.ToList()[0]` expression into a shared helper. That would be a bigger structural change, and this task doesn't call for it. Mixing it in would make a pure rename harder to verify. The same goes for the comments describing current behaviour: that the thumbnail and full image are built from the same file bytes, that a non-owner opening from the inbox needs at least one item in `messagesList`, and that `thisLOCMsgLat` and `thisLOCMsgLng` are set by `DownloadStaticMapAsync`. They stay as they are, since nothing they describe changes.

All the renamed identifiers are method locals. Nothing outside their own methods can refer to them, so no callers need updating. No other files are changing at the same time, but I'll still look over them to confirm none of them rely on these names, for example in a similar method that might have been copied.

A test should show that the payload for each method is unchanged. It should cover both `FromInboxPage` values and both `IsOwner` values, checking that "ThumbImageURL" gets the same URL as before, and that "Images" and "ThumbImages" carry the same base64 data under the same keys. On the reply side, a response whose `ErrorDesc` contains "THREAD BLOCKED" should still show the blocked alert and, in the picture and location methods, pop the page. A successful response should still go down the existing path. Beyond those checks, a clean build is the main proof that every reference was updated.